The diagnostics-result link list filters relationships with an operator name that differs from the rest of the client, which uses several names for the same type-inheritance check. The list should show only links to DIAGNOSTICS_RESULTS records or their subtypes, and filter the same way as every other view.

Today the view filter on DResultListView compares MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink against "AKUZ.DIAGNOSTICS_RESULTS" using CriterionOperator.InstanceOf. Across the client, type filters use several operator names: InstanceOf, IS_INSTANCE, IsInstanceOf, OfType, OpInherit and OperatedObjectTypeIdentical. It is unclear whether all of them match subtypes. The comment here says only links to diagnostics results should be listed, and other relationship types stay hidden. I am standardising every type filter on CriterionOperator.InheritedFrom so they all do the same thing.

I change only the operator. The path, the constant and the comment stay as they are. The other call sites move to InheritedFrom as well, including the ROUTE_RECORD, SURGICAL_OPERATION and ANGIO_DIAGNOSTICS filters. Any remaining uses of the old operator names elsewhere still need a look. A test should check that a relationship linking to a DIAGNOSTICS_RESULTS subtype appears in the list and that links to unrelated record types stay hidden.